When a refund or void looks up the stored payment memo, the record is expected to read "amount/sequence/payment-kind". A memo with fewer than three slash-separated parts crashes the bank-pay path with an index error. It should fall back to the alternate handling instead.

The code splits dic["memo"] on '/' and then tests splitfor.Length > 0. Split always returns at least one element, so that test always passes and the else branch is dead. The first branch reads splitfor[1] and probably splitfor[2] for rettype. Any memo written before this format was used, or one left empty or with a single slash, throws an IndexOutOfRange exception. Testing for greater than two matches the number of indexes the branch actually reads, so short memos reach the existing else path. Padding the array or wrapping the code in a try/catch would hide bad data rather than route it. The comment needs to say that short records now take the else branch.

The same Length > 0 mistake appears in sibling bank handlers that read [1]. There the matching bound is > 1, so they should get that fix too. The using for dotNetPOS_BLL also goes, and it is probably worth checking whether anything in this file still needs it. A test should cover memos with one, two and three parts. Only the three-part memo should fill xzcardno and rethpsvrseq from the split. The shorter ones should take the else branch without throwing.